The comparison dialogs have two faults in choosing project B. First, unchecking "same as A" while the B source is the current project leaves B still bound to project A. Later changes to A then keep flowing into B, even though the user has asked for B to be separate. Second, choosing another project file that cannot be copied or opened raises an unhandled error and leaves a stray temp file behind. The wanted outcome is that unchecking always returns B to its selected source. A bad file should produce a plain warning, with nothing left over.

Today checkBoxProjectBSameAsA_Unchecked in SiteOutputComparisonDialog clears the binding of ProjectBProperty only when ProjectBSourceOptions is OtherProject, and then sets ProjectB from _otherProjectDB_B. With ThisProject it does nothing. The old comment assumes that the next assignment from ProjectBSourceOptions replaces the binding. Until that happens, though, B keeps following ProjectA, so the checkbox has no effect. I will clear the binding every time and then choose the value from the source. OtherProject takes the other DB's CurrentProject, or null. ThisProject takes Project. I keep the enum comparisons explicit, so any other option gets a cleared binding and no new assignment. The sibling dialogs take the same fix. NetworkInputComparisonDialog and the other window use an if/else instead, so every non-OtherProject value falls to Project there.

The browse path allocates a transitory temp file and then calls File.Copy, clears the read-only flag, and calls SIProjectDB.OpenSIProjectDB. Nothing guards these calls. A locked file, a missing file or a corrupt database throws straight out of the handler, and the allocated temp file is orphaned. I will wrap the copy, the attribute change and the open in a try block. On failure the catch deletes the file through TempFilesManager.DeleteTransitoryTempFile, shows ex.Message with ShowWarningMessage, and returns before the CurrentProject and OriginalProjectFileFullPath updates run. Catching broadly is deliberate here, because any failure should give the same result. The same change goes into the other three dialogs so that they all behave alike.

Tests should cover several cases. With ThisProject as the source, checking and then unchecking the box should leave ProjectB equal to Project, and a later change to ProjectA should no longer reach B. With OtherProject, unchecking should give the loaded project, or null if none is loaded. Pointing the browse step at an unreadable file should show a warning and leave no temp file. Any earlier OtherProject selection should probably stay intact, but that needs a check.